This script file in the request manager no longer builds against the current library interface. Several scripts (unlock, special commands, the IEC 61850 processing toggle and the settings push to network devices) pass the target module address to `RequestManager.command_req` as a 16-bit value, and one place calls the subtype helper as if it were an extension method on the address. The library now expects these in a different form. The scripts must compile again and send exactly the same commands to the same modules, so that the configurator keeps working with the updated library.

Today the scripts in this file call `RequestManager.command_req` with a first argument cast to `ushort`. Examples are `(ushort)0x21` and `(ushort)0x12` in the unlock and special-command workers, and `(ushort)device.MstrDevID.DevAddr` in the two places that send command 25 with a device address after writing settings. `wrkSendCommandIEC61850` declares its module constant `_mstr_mdl` as `ushort` with the value `0x00D1`. In the master-device collection loop, the subtype of `to_dev` is read with `to_dev.Byte2Sub()`, which assumes an extension method exists on the address type.

These forms probably don't match the current library, and the other files changing alongside point the same way: enum members are being renamed across the project. My reading is that `command_req` now takes the module address as a `byte`. A `ushort` argument will not convert to `byte` implicitly, so every call site fails. `Byte2Sub` is probably now reachable only as a plain static helper on `DevUtils`, not through extension syntax. I still need to confirm both signatures in the library before relying on this.

The fix that keeps behaviour identical is to cast the address argument to `byte` at each call site. I also change `_mstr_mdl` to a `byte` constant, and call `DevUtils.Byte2Sub(to_dev)` directly. Every literal involved fits in a byte: `0x21`, `0x12` and `0x00D1` are all below 256, so the constant declaration compiles and the values are unchanged. The `0x00D1` literal and the comment naming that module can stay as they are. I am not widening the library signature back to `ushort` or adding an overload. The library is the side that defines the protocol, and this file should adapt to it rather than hold it back. The third argument, such as `(ushort)dev` and `(ushort)to_dev` for command 25, stays `ushort`. I'll check that this parameter's type is unchanged in the library.

The edge case I care about is the `(byte)device.MstrDevID.DevAddr` cast. This cast narrows the value. If `DevAddr` can ever exceed 255, it would be silently truncated, and command 25 would go to the wrong module. Nothing here stops that, so I need to look at the type of `DevAddr` and at how the network addressing assigns master addresses. If master addresses are one byte by protocol, the cast only restates a fact. If they are not, the truncation needs handling somewhere else. The comparison `to_dev != device.MstrDevID.DevAddr` is untouched, so the skip-self logic in the settings loop stays as it is.

Other files in the project switch enum names at the same time, for example the holder type, the device type and subtype, and the refresh view type. Any other script in this namespace that calls `command_req` with a `ushort` address, or uses `Byte2Sub` as an extension, will need the same treatment. A project-wide search for both patterns should find them. The mixing of `t_cbnt_ntwrk_dev_subtype.DEV_SUBTYPE_RX_TX_DIGITAL_CHANNEL` with the helper's return type should still line up, but that also needs a check against the renamed enums.

A test should confirm that each rewritten script sends the same bytes as before: address 0x21 with commands 25, 26, 13, 14, 40, 34 and 15, and address 0x12 with command 15. For the settings push it should check that the master's address goes out with command 25 and the target device as the parameter. It should also pin down that `DevUtils.Byte2Sub` returns the digital-channel subtype for the same addresses that were selected before.